The 32-bit value assembled from the two version registers goes by the name `unitxyz`, which says nothing about what it holds and reads like a leftover from unit or axis code. Readers of the version-decoding logic should see plainly that this is the combined version word.

The code parses `versionLow` and `versionHigh` as 16-bit values and joins their bytes with low first. It reads them back through `BitConverter.ToUInt32` into `unitxyz`, turns that into a binary string, and left-pads it to 32 characters for the fixed Substring offsets. The name `unitxyz` hides the fact that this is the packed firmware version word. That makes the endianness comments around it harder to check. I am renaming it to `versionWord` and changing its single use in `Convert.ToString`. Behaviour stays exactly the same.

A sibling processor uses the same `unitxyz` pattern with `Reg_H` and `Reg_L`, so I am renaming it there too to keep the two consistent. That one puts `Reg_H` first, the opposite order to here, which probably deserves a separate look. I am not folding a behaviour change into a rename. A test only needs to confirm that the decoded version fields come out unchanged for a known register pair.